The module startup and teardown code in Module1 is hard to follow because many of its static fields and helper methods have opaque short names such as acp, acv, acs, acn, adi, adm, adj, aqm, aqi, aqj, ara, ard, arq, arr and ars. Comments elsewhere have to explain what each flag means, and tests call methods whose names say nothing. These members should have descriptive names that state their role: the process and native initialization flags, the exit-list bookkeeping, and the lock-handle helpers. Behaviour must stay exactly the same, and every caller, comment and test must follow the new names.

The module keeps its startup state in several FixedAddressValueType statics. acp is set once process-wide setup has run, and acv once native setup has run. acs records that the C runtime was started here, so teardown calls _cexit. acn is what QueryStartupState returns. aqm does the real initialization when NeedsNativeInitialization says it is needed. It runs _initatexit_m, sets these flags in order, and moves thirdInitProgress, secondInitProgress and __scrt_current_native_startup_state along. aqi and aqj both return true and gate the two halves of that check. adi, adm and adj are the encoded begin, end and capacity of the process exit list, which _exit_callback passes by ref to RunExitList. ard tears down the default domain. arq, arr and ars allocate, read and free the GCHandle behind lockHandle.

The trouble is only readability. Nothing is broken, but the comments in NeedsNativeInitialization and UninitializeDefaultDomainCallback have to spell out "the flag acp" and "acs shows it was started". A test that calls Module1.arr() reads as noise. I want each name to carry its meaning so the comments can talk about the concept rather than decode a symbol.

For the flags I pick names that follow the existing comments: processInitialized, nativeInitialized, nativeRuntimeStarted and nativeStartupComplete. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m. These match the _m suffix already used by _initatexit_m and the naming style of __scrt_current_native_startup_state, so the exit-list trio sits with its neighbours. The methods become RunInitializationStages, InitializeProcessAndNative, HasProcessWork, HasNativeWork, UninitializeDefaultDomain, AllocateLockHandle, GetLock and FreeLockHandle. I could instead have folded the trivial HasProcessWork and HasNativeWork into constants, or merged the flags. That would change structure and the order of writes, and the point is a pure rename, so I leave the logic alone. I keep the [return: MarshalAs U1] attributes, the SecurityCritical markings and the exact order of assignments in InitializeProcessAndNative as they are.

The fields are referenced by ref in RunExitList and read in UninitializeDefaultDomainCallback, so every use has to move together. That callback clears processInitialized, conditionally calls _cexit and resets the startup state and nativeRuntimeStarted, then clears nativeInitialized. NeedsNativeInitialization's condition must keep its precedence exactly: the process clause is parenthesized and the native clause is not. QueryStartupState now returns nativeStartupComplete. The two unload paths that call ard after the last domain decrements acq call UninitializeDefaultDomain instead, and the comment there names it. acq itself keeps its name in this pass. Its comment still calls it acq, so renaming it would be a separate step.

Other callers need a look. The default-domain stage calls aqm and moves to InitializeProcessAndNative. Any place that calls arq or ars, probably the lock initialize and terminate helpers, has to be updated too. Because these are internal members reached by tests, a grep over the test project is necessary, not optional.

The tests should pin down that behaviour is unchanged. The existing lock test releases the last reference and reinitializes. Switched to GetLock, it should still produce "True True 1": the lock is dropped, a fresh object replaces it, and lockRefCount is back to 1. It is also worth a test that runs initialization and then the default-domain teardown. It should check that processInitialized, nativeInitialized and nativeRuntimeStarted end up false, and that a second initialization sets them again.